The `Execute` method of the write job in `DeviceSD1.DTMBO.Jobs` is hard to read because of its local variable names. The list of results it builds and hands to the async operation is called `item`, even though it is a list. The loop variable over the incoming write requests is called `iterator`, even though it is a single requested item and not an iterator. Please rename these locals so the names say what they hold. The method's behaviour, the results it reports and its completion must not change at all.

Right now `Execute` creates a `DtmItemList` named `item`, gives it an empty `DtmItem` list, and then walks `_DtmItemList.DtmItem` with a loop variable named `iterator`. For each non-null entry it looks up the export name in `_ExportItemMap` and resolves a `VariableDefinition`. If there is no definition, it adds a `BAD_CONFIGURATION_ERROR` entry with the text "Item not found". Otherwise it builds a `DataValue` from `iterator.Variant` and issues a write. In the write callback it adds either a `BAD` entry carrying the device's status code and error text, or a `GOOD` entry with the written value. Each time an entry is added it checks whether `item.DtmItem.Count` equals the request count and, if so, calls `Complete(item)` on `_AsyncResult`. After the loop it also calls `Complete(item)`.

The problem is only naming, but it gets in the way every time someone reads this method. `item.DtmItem.Add(...)` reads as if one item were being given a child, when it is really the result collection growing by one entry. `iterator.Id` and `iterator.Variant` suggest an enumerator object rather than the requested item whose value is being written. That blurs the one distinction that matters in this method: the input list `_DtmItemList` versus the output list being built. I'll rename the output list to `resultList` and the loop variable to `writeRequest`, because those names match their roles.

The repeated shape "add to the list, compare counts, complete" shows up in three places. It invites pulling that into a helper, but I'm not doing that here. A helper would mean deciding how it gets at the result list, the request count and `_AsyncResult` from both the loop body and the write callback, and that is a behavioural refactor, not a rename. I want this change to be trivially checkable as identical behaviour. The way completion can be reached more than once (from within the loop and again after it) probably deserves its own look, separate from this cleanup.

The rename has to be complete, and it must not create collisions. The write callback is a lambda that captures both renamed locals, and it takes a parameter named `result`. So `resultList` must not shadow anything or be confused with it. `writeRequest` must not clash with any field or other local, including `writeSpecifier`, which is close in spelling but distinct. The lambda reads `writeRequest.Variant.DataType` after the loop may have moved on. Capture semantics stay the same because only the name changes, not the variable's scope. Every use must move to the new names, including the `Complete(...)` calls inside the callback and the final one after the loop. If any reference is missed, the build should fail rather than quietly pick up another symbol, and I should confirm that no field happens to be called `item` or `iterator`.

Nothing outside this method needs to change. Both names are method locals, so no signature, field or public surface is affected, and no other file refers to them.

For tests, the point is to show that behaviour is unchanged. A request whose id has no mapping or definition should yield one entry with `BAD_CONFIGURATION_ERROR` and "Item not found". A write that comes back with `DiagnosticInfo` should yield a `BAD` entry whose message includes the status code and error text. A successful write should yield a `GOOD` entry whose variant has the request's data type. In each case, the list passed to `Complete` should hold one entry per processed request, carrying the request ids in order.